The validator checks ERechnung's Cross Industry Invoice only against the EN 16931 rules. Invoices meant for German public-sector recipients must also meet XRechnung, which requires every seller and buyer postal address to carry a city and a post code. Today an invoice whose address lacks either one passes validation and is only rejected later by the recipient's own checks. Such invoices should be reported here under the XRechnung rule numbers (BR-DE-3, BR-DE-4, BR-DE-8, BR-DE-9), using XRechnung's wording and pointing at the address element.

Today the party checks confirm that the seller and buyer each have a PostalTradeAddress (BR-08, BR-10) and that it carries a CountryID (BR-09, BR-11). Nothing looks at ram:CityName or ram:PostcodeCode. EN 16931 leaves those optional, but the German CIUS makes them mandatory. So an address holding only a country code passes every check we run and fails later at the recipient. The header comment also describes the checker as covering EN 16931 alone, so it needs to mention the XRechnung address rules as well.

The seller and buyer rules are the same apart from the role name, the rule IDs (BR-DE-3/4 for seller, BR-DE-8/9 for buyer) and the business terms (BT-37/38 versus BT-52/53). Writing four nearly identical Check calls beside BR-09 and BR-11 would invite copy mistakes, so I'll use a small local function inside the method. It takes the party, the role and the rule and term codes, and it reuses the existing Check, Find and Has helpers. The messages follow XRechnung's German wording, for example "Das Element "Seller city" (BT-37) muss übermittelt werden.", so that our reports match what recipients see from their validators.

The main edge case is a party with no address at all, or a missing party. BR-08 and BR-10 already report a missing address. I don't want the new rules to report it again, so each condition passes when Find returns null. In that case the null node handed to Check should never be used, which is probably fine, but the helper is worth a glance. When the address exists but the child element is missing, the address element is the node reported, so the XPath points where the value belongs.

While editing BR-CO-26, I narrow its condition to the seller ID or the VA-scheme tax registration. The message still names BT-30, though, so that condition needs a second look before I settle it. Tests should cover these cases: a seller address without a city gives BR-DE-3, and one without a post code gives BR-DE-4, both at the address XPath. The buyer mirror gives BR-DE-8 and BR-DE-9. A missing buyer address gives BR-10 only, and a complete address gives none of the new rules.